The trampoliere enemy's attacks are unreliable. Its post-attack pause is cut short because running resumes the frame after the attack trigger clears. Repeated attack requests can also stack overlapping attack coroutines. Each attack should run once to completion, with the pause honoured, before running or another attack starts.

Right now Update calls lanciaattacco1 while attacca1 is set, and otherwise sets corri=true on every frame. attacco1 clears attacca1 and then waits valore*2 before setting corri back to true. Because attacca1 is already false during that wait, Update turns running on again the next frame, which defeats the corri=false pause. attaccaora also calls StartCoroutine("attacco1") with no guard, so calling it again while an attack is under way starts a second coroutine on top of the first.

I'll add a private attaccando bool. attaccaora starts attacco1 only when attaccando is false and sets it before starting. attacco1 clears it at the end, next to the final corri=true. Update's else branch then restores running only when no attack is under way. I prefer this to a StopCoroutine-and-restart approach, because that approach would still cut the pause short. The same pattern needs applying to the sibling enemy scripts, covering both attacco1 and attaccodue where they exist. A test should check that corri stays false for the whole pause and that a second attaccaora during an attack starts nothing.